Packing in the WMS fails: after I pick an issue document, the shipment list and the check of what is left to pack query under the wrong names. I need the flow to work end to end (choose issue, choose shipment, scan goods, quantity, location, confirm) and to record the packing against the chosen shipment.

The packing form builds its shipment picker from the FSelect config "zasilka_pelnorix". When closing, it asks "pocet_k_zabaleni_pelnorix" for the quantities still to pack. The "pelnorix" suffix probably belongs to a different installation's set of queries; ours probably exist under the "intelek" suffix. A failed query leaves vysledek false, so the form stays open instead of finishing. The fix is to point both lookups at the "intelek" names. I'm not adding a configurable suffix: nothing near these calls suggests the name is chosen per deployment. I should still grep for other "_pelnorix" names the same flow uses.

There's no test of this path yet, so I'm adding one next to the existing function test. It opens function 202 and confirms an issue and a shipment. It scans ZB1, checks that the prompt shows "Šroub M8", enters 5, scans A-01-01 and confirms. The test pins the saved document (wms_funkce 202, podklad 5202) and its 22694 relation to shipment 7001. It also pins the 22265 item: its document is the saved document, source 2001, count 5, location 4001, type O.